Paging through the group totals and the per-device PDU history with the next-page button is broken. From page 1, "next" shows the first page's rows again instead of the second page. From any later page it jumps past a whole page, so with 20 rows per page, page 2 leads to rows 60–79 and page 3 to rows 80–99. Rows go missing and users cannot step through the data in order. Moving forward from any page should show the rows that come right after the ones on screen, for both the filtered and the "All Device" group views and for the PDU history.

In this handler every query is built from a label and a combo box. `page.Text` holds the current page number and `comboBox2.SelectedItem` holds the page size. When the page is "1", the groupinfo queries (with and without the `@groupname` filter) and the pduinfo query for `@deviceid` all end in a bare `LIMIT n`, which MySQL reads as the first n rows. For any other page the offset is the page size times `page + 1`, and the count is the page size. The comments state this plainly: 20 rows on page "3" gives `LIMIT 80,20`, and 20 rows on page "2" gives `LIMIT 60,20` for the PDU query.

The comments and the behaviour suggest that this code builds the page to move to, using the page label as it stands when the button is pressed. Read that way, both branches are wrong. From page 1 the target is page 2, which starts after the first n rows, but a bare `LIMIT n` returns page 1 again. From page p the target is page p+1, whose zero-based offset is n times p. The code uses n times (p+1), which lands one whole page too far. Together these produce the symptoms users see: the first click goes nowhere, and every later click skips a page.

The fix needs no new mechanism, only the right arithmetic. The offset becomes the page size times the current page number. For page "1" that offset is n itself, so that branch becomes `LIMIT n,n`. I could drop the special case for "1", since n times 1 gives the same result. I'll keep the branch, though, so the structure matches the code around it and the diff stays small. I'll also rewrite the comments so their examples match: 20 rows on page "3" gives `LIMIT 60,20`, and on page "2` gives `LIMIT 40,20`. The `@groupname` binding stays as it is, since the placeholder and its parameter still appear together.

A few edge cases stay unchanged. If `page.Text` is not a number, `int.Parse` still throws, and if `comboBox2` has no selection, `SelectedItem.ToString()` still throws on a later page. The queries have no `ORDER BY`, so "the next rows" depends on the order MySQL returns them. That is probably insertion order in practice, but it is not guaranteed. Stopping at the last page is presumably handled elsewhere through the page-count label, and I am not touching it.

Another handler in a different file builds the same groupinfo queries from `this.page.Text` and `this.comboBox2`, using the same `page + 1` offset and the same bare `LIMIT n` on page 1. It needs the same correction so that both directions of navigation agree. Its comment also has to stop saying that the first page takes a bare LIMIT. I should check how that handler updates the page label relative to when it runs its query, to be sure the same formula really is correct there.

The test should seed a group with enough rows to fill several pages, such as 24 rows found with a page size of 10. It should then check that the page-count label reads "3" and that the first page shows the first ten rows in time order. Next it should step forward to page 2 and page 3, then back to page 2. After each step it should assert both the page label and that the grid holds exactly the rows for that page, with none repeated and none skipped. That checks the offset at both page 1 and later pages, and it checks the other handler as well.